When this PR_Swap power test throws partway through, the exception is only written to the debug log. The overall result never says validation stopped, and the individual check results never make it into the report. The report then looks incomplete or misleadingly clean. An exception should leave the test marked Blocked, with a note to review the protocol capture and with every check result listed.

Right now the catch block in this PR_Swap validation only calls PDValidationHelper.LogExceptionIntoDebugLogger. The code that normally calls AddTestResult for each check probably sits inside the try, so an exception skips it. revTestResult then keeps whatever state it had before the throw. A reviewer sees neither a Blocked verdict nor the per-check entries, even though some checks may already have results.

In the catch, I'll keep the logging and also set a description on revTestResult telling the user validation stopped and to confirm against the protocol capture. I'll set its result to TestResult.Blocked. Then I'll attach every per-check PDTestResult (PR_Swap response, vSafe5V, tNewSrc, tPSTransition, tSrcReady, slew values, vSrcNew, the PS_RDY/Accept checks and the VIF capability mismatch) by looping over them with AddTestResult. These fields are probably created before the try, so none should be null in the catch, but that still needs a look. A test should force an exception mid-flow and check that the result is Blocked and that all fourteen sub-results are attached.